The device model's `DatasetParameterContainer` is a partial class spread over many files. Several of those files declare the same public fields, including `LocalUserLevel`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`. Because they are all parts of one class, the compiler reports these as duplicate members and the device model will not build. Each field should be defined once, and every dependency that names it should keep working.

In this file the container part declares `LocalUserLevel`, `StateInput_ActInstance`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`. Other parts of the same partial class also declare `LocalUserLevel`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, the `SU_User*` factors and `BatchProfile_ActInstance`. C# merges partial parts into one type, so a second field with the same name is a duplicate-definition error. The comments on these fields stress that the dependency attributes look them up by exact name through strings. Renaming one copy per file is therefore not an option: that would break the links without any compile error. The fix is to keep a single declaration per name and delete the rest.

From this file I drop `LocalUserLevel`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`. I keep `StateInput_ActInstance` and the field that drives the refresh of `SI_InputValue_1`. The risk is deleting every copy of a field. That would not fail the build, because the dependency strings would still compile, but the dependencies would fail at runtime. So for each removed name I still need to confirm that one declaration survives somewhere in the class. I also need to check any dependency attribute edited at the same time, such as the one for `BATCHP_StartStage2_2`. A test should pin down two things: the project builds, and every name used in dependency and refresh attributes resolves, by reflection, to exactly one field on the container.